Three problems in the order (Encomenda) path need fixing.

First, an order with no client code is refused as "Código de cliente não é numérico", so the client is never looked up by NIF or mail and the final-consumer fallback is never used. Second, an order marked with fiscal space 'A' (Azores) is stored as continent. Third, GuardarLnh returns 1 even when writing the line fails, so callers believe the line was saved.

What is wanted: an empty client code is resolved through those lookups, Azores orders are recorded as Azores, and a failed line write returns 0 with UltimoErro set.

Right now the client-code check calls int.TryParse on mCodigoCliente with nothing in front of it. An empty string fails that parse, so the method sets UltimoErro and returns 0 before it reaches the NIF, mail and final-consumer lookups that should handle a missing code. The rule is there for a reason: GuardarCab later calls Convert.ToInt32 on the code. So I only want to stop an empty code from tripping it. I'll skip the check when the string is null or empty and keep refusing non-numeric text. I'm assuming the lookups fill mCodigoCliente with a numeric code before GuardarCab runs. That assumption should be confirmed by a test that sets only the NIF and then reads CabCodigoCliente back.

The fiscal-space switch sends 'A' to sgContinente, and the comment beside it treats that as intended. The cause is that sgEspacoFiscal_0801001 only had continent and Madeira. That enum now has sgAcores = 3, so 'A' can map to it directly and the comment should lose that clause. The setter still limits input to 'C', 'A' and 'M', so the default branch is unchanged.

GuardarLnh sets rv = 1 after the catch. A throw from EncLnhApi.Gravar therefore still returns 1, and the existing comment tells callers to check UltimoErro instead. I'll set rv = 1 right after Gravar inside the try, so the catch path returns 0 (assuming rv starts at 0, which I should check). The summary then needs to say 2, 1 or 0. Any callers that relied on 1 and read UltimoErro probably need a look.

The test should cover all three together. It sets only a NIF, expects the code to resolve to 9999, and checks that EspFisc is stored as sgAcores. Then it drops EncLn so the line write throws, and asserts that GuardarLnh returns 0.